The .NET document wrapper (MRhinoDoc) is missing several operations that the native document offers. Its short convenience overloads for flashing objects, reading and writing 3DM archives, setting the path name, setting the modified flag and saving all forward to fuller overloads that this file does not define. Plugin authors also cannot get the document's bounding box or look up objects by material, group, layer or object id. The full overloads and these queries need to exist on the wrapper and behave like the native calls, so that the class builds and scripts can use them.

Right now MRhinoDoc has thin forwarding methods. FlashObjectList(obj_list) calls FlashObjectList(obj_list, 1). The nine-argument Write3DM passes false as a tenth argument. The six-argument Read3DM passes 0 as a seventh. SetPathName, SetModifiedFlag and DoSave each supply a default flag. None of the overloads they forward to are defined in this file. If no other part of the partial class supplies them, probably nothing here builds, and the defaults these short forms supply mean nothing. I still need to check the rest of the partial class, but I expect the full-signature versions are simply missing. Document-level BoundingBox and the LookupObject family are missing too.

I'll follow the pattern the file already uses rather than inventing a helper layer. Each method calls a native entry point on Module, named in the CRhinoDoc_ style, for example CRhinoDoc_FlashObjectList, CRhinoDoc_Write3DM and CRhinoDoc_LookupObject. Mutating calls check m_ptr and throw ConstException("MRhinoDoc", name) on a const wrapper: FlashObjectList, Write3DM, Read3DM, SetPathName, SetModifiedFlag and DoSave. Read-only queries go through m_cptr with no such check: BoundingBox and the LookupObject overloads. Bools become 0/1 ints on the way in, the same way the existing FourViewLayout wrapper does it, and nonzero ints become true on the way out. Strings are pinned with fixed on a char pointer.

Some of the marshalling needs care. For FlashObjectList I build a CRhinoObject* array from each element's m_cptr and pin it with fixed. A null obj_list gives a count of 0 instead of a crash. Write3DM maps a null xform to a null ON_Xform*. The meaning of its last bool (arg9) and of Read3DM's extra int (arg6) is unclear to me. I keep them as positional parameters and leave the short forms' defaults (false and 0) as they are. LookupObject by material, group or layer receives a native CRhinoObject** through an out pointer. It wraps each entry as a non-owning MRhinoObject whose parent is the document, fills the ref array, and returns the count. LookupObject by id takes the Guid by ref so I can pin it and pass it as _GUID*. It returns null when the native call finds nothing. BoundingBox wraps the returned ON_BoundingBox* as an owning OnBoundingBox with no parent, the same way the object-level BoundingBox in the object wrapper does.

The LookupObject overloads cast the interface argument straight to its concrete wrapper and read m_cptr. A null material, group or layer will fault there rather than reach native code. Passing null isn't something the native API supports for these lookups either. I won't build extra handling for it now, but callers should know.

Every new Module entry point has to exist as a DllImport in the Module partial class, with matching pointer and int signatures, and as an export in the Rhino3_CWrapper library. The Module file is being extended in the same effort, so I need to confirm that CRhinoDoc_FlashObjectList, _Write3DM, _Read3DM, _BoundingBox, the four _LookupObject variants, _SetPathName, _SetModifiedFlag and _DoSave all have declarations. The three LookupObject collection overloads share one name and differ only in pointer type, so their declarations must overload cleanly.

Tests should check several things. The short forms reach the full overloads with their stated defaults. An empty or null object list flashes without error. Write3DM accepts a null xform. Writing a 3DM and reading it back works. LookupObject by layer returns a count equal to the array length. LookupObject by an unknown Guid returns null. A const document wrapper throws ConstException from SetModifiedFlag, SetPathName and DoSave but still answers BoundingBox.